When the native side calls a service it got through the CLR bridge, the call fails on Mono. The bridge builds a COM proxy type from the service's Java interface, and that type is abstract with no method bodies. Calls made through its interface, such as a calculator's add, should reach the Java service and return its result. Java exceptions such as CATServiceException should come back as the inner exception.

Today the proxy builder defines a type named after the Java interface plus "ClrProxy". It derives from MarshalByRefObject, implements CsInterface and ICATJWSComInterface, and has no method bodies at all. The old comment depends on CreateType accepting an abstract class that leaves interface methods unimplemented. It also depends on calls being routed to GenericClrProxy through the transparent proxy made in ConvertToClrProxy. That routing works when the runtime sends interface calls on a transparent proxy straight to the real proxy. Mono instead dispatches through the class's own method slots. With no slot implementation there is nothing to call, so invoking something like add through the COM interface breaks.

The fix is to give every method of both interfaces a body and bind it with DefineMethodOverride. Each body is public, virtual, final, hide-by-sig and new-slot, and copies the interface method's name, return type and parameter types. Each body just throws NotSupportedException, because the transparent proxy answers the call before the body can run. Forwarding to GenericClrProxy from the emitted IL would duplicate what ConvertToClrProxy already does, so I'm not doing that. The explicit overrides keep same-named methods from the two interfaces apart. I'll keep the MarshalByRefObject base. The test should find a service by id, then check getComIID. It should then invoke add through the ICalcClr interface and expect 5 for 2 and 3. For -2 and 3 it should expect a TargetInvocationException whose inner CATServiceException says "negative operand".